In ShuffleChecker, the local variables that hold a slot's neighbouring slots are misspelled "arround" in two methods: CheckTheSlot and the method that picks the pre-matching pair. The misspelling makes searching and reading the shuffle logic harder and is inconsistent with the spelling elsewhere. Please correct the spelling so the code reads cleanly. Behaviour must stay exactly as it is.

Both places fetch the six neighbouring slots through GetAroundSixSlots. In CheckTheSlot the call goes through _mapdataManager. In the pair-finding loop it goes through Singleton<MapDataManager>.Instance. Each result is stored in a local named arroundSlots. The second method also loops with arroundSlot, passes it to IsCheckCanShuffleSlot, reads its block and assigns it to _preMatchingTile2. The manager's own method is spelled "Around", so the locals simply carry a typo.

These are purely local names, so renaming them to aroundSlots and aroundSlot changes nothing outside the method bodies. I only need to make sure every use inside each loop is caught: the foreach source, the condition, getBlock(), and the assignment to _preMatchingTile2. A missed reference would be a compile error, not a silent change. I'm leaving the mixed access to the map data manager alone; unifying it would be a separate change. The unused destBlock local and the odd spacing in "slot.col ,slot.row" also stay untouched, to keep this a pure rename. No new test is needed. Existing shuffle tests, if any, should pass unchanged, and the pair chosen for _preMatchingTile1 and _preMatchingTile2 should be identical.